The attendance code compares check-in and check-out types against bare 0 and 1. This happens in the UI and in the attendance model, and readers have to guess which number means clock-in. The values should be expressed in named terms so the meaning is clear and the two places stay consistent.

Right now the form decides the label text by testing `type == 0` for check-in. It reads the previous record's `Attendances[0].Type == 1` to tell whether a check-out exists. The click handler sets `checkType` to 0 or 1 from the label text "签到". The model sets `entity.Type` to 0 or 1 in the same way. Nothing ties these literals together, so a change to one side could silently diverge from the other. I'll introduce an `EnumAttendanceType` with 上班 and 下班 members. I'll cast with `(int)` at each site rather than change the `Type` field or `checkType` to the enum type. The integer is probably what is serialized and sent to the server, so widening the change could affect that contract.

The members must map to 0 and 1 exactly, because behavior has to stay identical. A test should check that a check-in still sends 0 and a check-out still sends 1. It should also check that the label and the attendance info string render as they did before.